The ticket-item code still casts the awaited results of the service-agreement and linked-equipment service calls to concrete list types, even though the calls' return types probably already fit. These casts clutter the code, hide what the services really return, and would fail at runtime if a service ever returned another collection type. Please drop the redundant conversions here and in the related model and view-model code, with no change in behaviour.

Right now the job-site branch awaits ServiceAgreementService.Get(1) and casts the result to List<ServiceAgreement>. It then filters by JobSiteId with Where(...).ToList() and assigns back to the same variable. Both equipment lookups also cast ItemLinkedEquipmentService.Get(1) to List<ItemLinkedEquipment> before checking equipmentList?.Count > 0. For the filtered list to go back into the same variable without a cast, Get(1) probably already returns the concrete list type, so the cast adds nothing. Keeping it would turn any future change of return type into an InvalidCastException rather than a compile error. I prefer plain inference over swapping to an `as` conversion, which would quietly give null. The same kind of cleanup covers the (int) casts on TicketItemTypes and WorkTicketItemType comparisons, and the `as List<Guid?>` and `as ListViewLoadOnDemandCollection` conversions in the view model. Those casts are probably redundant only if ItemType is already the enum type, so I still need to check the property declarations.

Null handling has to stay as it is. A null agreement list still leaves ServiceAgreements null rather than empty, and a null equipment list still fails the count check, so no lookup result is written back. A test should pin three things: agreements are filtered by the job site's ID, a null service result keeps ServiceAgreements null, and equipment handling is skipped for null and empty results.